When a pick list mixes sales orders and invoices, and an order and an invoice share the same DocEntry, only the first of the two base documents gets loaded into the base-document cache. Lines of the other document then find no cached data, so updates for those rows can be wrong or missing. Every distinct base document should be loaded exactly once, whatever its type.

The loop over picking rows keeps a list, loadedBaseDocs, of DocEntries already loaded so that each base document is read only once. The check uses only row.SalesOrderDocEntry, yet the document is opened as oOrders or oInvoices depending on baseType. So if an order and an invoice happen to share a DocEntry, the second one is skipped. Its lines never reach BaseDocIdxForBaseDocDataCache, even though the cache key there already includes the type. The comment above the check admits this gap. The fix is to make the "already loaded" key distinguish type as well as DocEntry.

I'll change loadedBaseDocs to a list of strings. The key is VVPickListBaseObjectType.ToInt(baseType), then "*", then the DocEntry, and I use the same composite both in the Contains check and in the Add. A list of tuples or a HashSet would also work, but a type-plus-DocEntry string keeps the change small and matches how a combined key reads elsewhere. I'll also rewrite the comment so it says both parts are checked. loadedPickLists and the rest of the loop stay as they are. A test should build a pick list with an order and an invoice that share a DocEntry and check that lines from both documents are cached. It should also check that repeated rows of the same typed document are still loaded only once.